The workbook controller code is cluttered with redundant casts around literal and argument values, such as null cast to string or object, and false or a host name cast to object. They add noise without changing what the code does, which makes the save, close, status-bar and logout paths harder to read and review. This cleanup should remove that clutter so the code reads naturally, while the same methods and overloads are still called with the same values and the runtime behaviour is unchanged.

Today several call sites and locals carry casts that only restate what the compiler already knows. Locals like form and option are declared as string and then initialised with null cast to string. saveTemplate, saveUserForm and, in another file, logout are passed null cast to object as their third argument. setApplicationStatusBar receives false, or the result of server.ServerInformation.getHostName(), cast to object. AppMessageBox.Show gets null cast to string. None of these casts changes the value. I want to drop them so the close handler, the comment and status-bar logic, and the out-of-memory save path read plainly.

The risk is overload resolution, not the values themselves. Once the casts go, the compiler picks overloads from the natural types: a bool for false, a string for the host name, and an untyped null. If setApplicationStatusBar has an overload that takes bool or string, the bare argument would bind to it instead of the object version, and behaviour could change. I still need to check its overloads. The same applies to the null arguments. If AppMessageBox.Show, saveTemplate, saveUserForm or logout have several overloads whose third or second parameter is a reference type, a bare null could become ambiguous and fail to compile, or bind somewhere new. The two local initialisers carry no such risk, because their declared type already fixes it.

So I keep the casts out only where a single candidate applies. If I find an overload that would capture the call, I keep the cast there or use a named argument. A build will confirm whether there is any ambiguity. A test should pin down that closing still routes through saveTemplate or saveUserForm with isClosing reset afterwards. It should also confirm that the status bar still shows the host name when logged on and clears with false otherwise.